The guild page's sixth tab, the escort (the cargo ship at sea), does nothing today. Opening the tab, joining the escort, damaging or repairing the ship, attacking a listed player, clearing the cool-down and taking the doubled reward at the end all go unanswered. None of the escort's server replies reach any logic: the ship's info, join, hit, fight, clear, the accounts and the double. Players should be able to see the ship's status, enter its window, act on it and collect the end-of-escort reward, just as the other guild pages already work.

HxMain is the hub every logic module hangs from. In init it builds an array of module instances from HxDataManager through HxChat and gives each one MainMc as its root through Reflect.setField. event_in sends UI events to modules by EventNode: Menu and GameMenu go to HxMainMenu, and so on. The server-data dispatcher is a long else-if chain on message code that ends with D_CHAT_FIND_PLAYER going to HxChat.D_Find. The escort has no entry anywhere in this file, so its UI events and server replies are dropped. I am adding the HxGangEscort logic class and the escort codes 6202 to 6206, 6801 and 6802 in HxMessageCode. HxMain has to connect them.

First, HxGangEscort.instance() goes at the end of the modules array so it gets root set like every other module. Its instance() does nothing in its constructor, so this is the only place its root gets set.

Second, UI events. The escort spans three EventNodes: TongPanel, which the guild page shares with its other tabs; GangEscort, the window; and GangEscortEnd, the accounts. Routing on EventNode would be awkward because TongPanel belongs to the guild page and may already be handled, or need handling, elsewhere. What all the escort's screens have in common is EventFrom "UIGangEscort". So I check EventFrom before the EventNode chain and hand the event to HxGangEscort.event_in. I use a separate if, not an else-if at the head of the chain, so the existing EventNode dispatch still runs unchanged for that event. Any module that listens on TongPanel keeps working. The catch is that an escort event whose node also matches a later branch would reach both modules. I need to check that none of the escort's nodes (TongPanel, GangEscort, GangEscortEnd) already matches a branch further down. The later branches are not in this part of the file.

Third, server replies. One else-if after the chat branch covers all seven escort codes and calls HxGangEscort.D_Answer(code, serverData). Passing the code along keeps HxMain down to a single branch and lets the module switch internally, instead of adding seven near-identical branches here. The codes are strings compared with Runtime.eq, the same way as the rest of the chain.

Outside this file, the scene's on_event_out needs TongPanel events that the escort posts out to reach the guild page's listener "on_tong_page_message_come". Without that they would fall through to "on_" + EventFrom, which nothing listens to. HxGangEscort handles edge cases itself: info being null before 6202 arrives, a non-empty State blocking Join, and too little gold for the double. HxMain does no checking of its own.

A test should open the guild page, click Tab_6 and confirm the ship's status and info list appear, which proves 6202 is routed. It should then press Enter and the sure button and check that the ChargeDart window opens with identity, player list and ranking while the guild page closes. Closing should leave neither window and ClickLayer at 0. After that: damage the ship, attack a player, and let the accounts open and confirm the double, with no exceptions in the output. This checks both the EventFrom routing and every code branch.